The text screen dump that the host prints shows players and UI elements but not which animation each one is playing. The jump, death, spring, item and pause animations can only be checked from inside the tests. The dump should name the current animation state of players and listed objects, including the moving item.

Right now the state names ("jump", "dead", "idle", "SpringOn", "itemMove", "PauseShow", "PauseClose") live only in a private State helper inside JobTests. The Host screen printout never reports animation, so anyone reading it cannot see whether the spring fired or the pause menu is opening. Also, the item built in Scenes has an Animator and ItemMove but is never added to the `shown` list, so the screen would not list it even with state labels.

I'll move the state list next to the scene definitions in Scenes as a public static array, because the scenes own those clips. Host gets a public State helper that returns null when there is no Animator or when the Animator is disabled. That matters because the item's Animator stays off until the level starts. Host then appends the state to player lines and to object labels, and the tests call Host.State instead of their own copy. I'll register the item in `shown`. Tests should show the item reporting "itemMove" once the level starts and no state before that, and the existing jump, idle, SpringOn and pause assertions should still pass.